The command class in the EPATimpProtocol_V8 namespace has a value-based Equals but a reference-based GetHashCode. Two commands that compare equal can therefore hash differently and misbehave as dictionary keys or set members. Equal commands must always produce the same hash code.

GetHashCode currently returns base.GetHashCode(), which is the object-reference hash. Equals for this class compares by value, so equal instances break the hash contract and lookups in hashed collections fail. The obvious fix is to hash the nested NAME_CREATE object. However, CNAME_CREATE keeps the default object hash, so hashing it would still be reference-based. Instead I hash the fields that CNAME_CREATE.Equals compares: NAME_CREATE_NM, NAME_CREATE_O1, NAME_CREATE_EPT, NAME_CREATE_EPNI, NAME_CREATE_EPNF, NAME_CREATE_MSG, ID and RmrLabel. I combine them with HashCode.Combine, which takes at most eight values, and those are exactly eight.

If NAME_CREATE is null, I return 0 so that the method never throws. It is still worth checking whether Equals treats two null NAME_CREATE instances as equal, and whether it compares anything else that I should include. A test should build two separate but equal commands and assert that their hashes match. It should also assert that one command can find the other in a HashSet, and that a null NAME_CREATE does not throw.